The basic log view shows too much. Every element type starts out at level 1, so types that the basic filter never configures, such as ParameterValues, still let level-1 items through. The basic view should show ParameterValues only at level 0 and keep showing comments up to level 5. Element types that a filter leaves untouched should fall back to the main level instead of carrying their own level of 1. This matters because the basic view is the default, and it is meant to stay uncluttered.

Today the `LogFilterData` constructor sets `MainDataItemFilter` to level 1. It also sets every entry in `ElementDataItemFilter` to level 1: InitialParameterValues, ParameterValues, Comment, InstructorFeedback, CompositeEventStart, the catch-all `event_` key, DrugEvent, FastForwardStart and FastForwardStop. `LogFilterManager` then raises some of them. Because the default is already 1, there is no way to tell an element the filter chose to show at level 1 from one nobody configured. Level-1 items of an unconfigured type are let through either way, which is why ParameterValues leaks into the basic view.

I will start every element entry at 0 and keep the main level at 1. The constructor comment will say that the main level governs a type until the manager raises its element level. I am keeping the dictionary entries rather than dropping the ones that are not configured. Callers, especially those passing `event_` for all events, probably expect a key for every type. A zero level also still reads as a real value. I still need to check how `IsLogItemShown` combines the main and element levels, and what the basic view sets the main level to. If that combination does not leave ParameterValues at an effective level of 0, the basic filter setup needs a look too.

A test should get the default filter from `LogFilterManager.Get()` and assert that it is "LogFilter_BasicView". It should check that ParameterValues is shown at level 0 but not at level 1, and that Comment is shown at level 5 but not at level 6. Those four checks pin down both the tighter default and an element level the manager raises.